Every time the media library list refreshes, each row is rebuilt from scratch. Unchanged files lose their thumbnail and any duration already probed, so that work is repeated. A file that was overwritten in place can also show an outdated cached thumbnail. Unchanged rows should keep their state, and changed files should start clean.

Right now the refresh clears `_library`, the thumbnail queue and the queued and attempted sets, then adds a fresh `MediaFileRow` for every file. The old comment counts on `_libraryThumbnails` to hand back bitmaps without FFmpeg. That is keyed by path only, so a file rewritten at the same path gets the old bitmap. Anything else held on the row, such as the probed duration, is lost on every refresh.

Before clearing, I'll build a dictionary of the old rows by `FilePath`, case-insensitive to match how paths are compared. I use `DistinctBy` so a duplicate path can't throw in `ToDictionary`. A row is reused only when both `Length` and `LastWriteTimeUtc` match. Otherwise I drop that path from `_libraryThumbnails` and add a new row. Clearing the attempted set still makes sense, since `QueueVisibleLibraryThumbnails` should skip rows that already carry a thumbnail, though that needs a check. A test should show that an unchanged file keeps the same row object. It should also show that a changed timestamp or size produces a new row with no cached bitmap.